The test code gets the tunnel registry key path in inconsistent ways. Some tests read Util's private constant through reflection by its string name, and others hard-code a copy of the literal. If the key is renamed or moved, these tests can break at runtime or quietly point at the wrong key. Every test should take the path from the one production definition, with the compiler checking it.

Right now ConfigurationTests builds TunnelKey as a static readonly string. It calls typeof(Util).GetField("C_TUNNEL_REG_KEY", NonPublic | Static).GetValue(null), and that is the only reason it imports System.Reflection. Other fixtures do the same thing, one of them through GetRawConstantValue. Others repeat the literal "SOFTWARE\\Workspace ONE Tunnel\\Tunnel". The cause is that the constant in Util is internal. The reflection lookup fails only at runtime, as a null dereference if the name changes. A copied literal just drifts away from the real value.

The cleanest fix is to make C_TUNNEL_REG_KEY public. Then every test can declare a const string equal to it, and the reflection import goes away here and in the similar fixture. I choose this over InternalsVisibleTo because the key is a plain path with nothing private about it. The hard-coded fixtures should point at the same constant. C_USER_PROFILE_REG_KEY can stay internal. No new test is needed, because the compiler now checks the binding, and the value itself is unchanged.